If a player's current character is withdrawn and they are sent back to area select, picking a character they already own adds that character to their owned list a second time. The saved character list then contains duplicates. Re-selecting a character the player already has should leave the list unchanged, with each character recorded once.

In CharacterSelect, the branch commented "if the clicked character isn't in the my-character list" adds the character's UniqId to GameData.UserData.MyCharacterDataList without checking. After that it calls UpdateMyCharacterData, which saves the list. Reaching that branch probably doesn't guarantee the character is missing from the list. In the case where the current character is no longer offered and the player re-picks one they own, such as 03_08_01, the id gets appended again. I'll guard the add with a Contains check. Changing the branch condition upstream would be riskier, because that condition may drive other behaviour, like the confirmation flow, that I don't want to disturb. The save call still runs either way, so the persisted state stays consistent.

For the test, I'll extend ACharacterNoLongerOfferedLeadsBackToAreaSelect. The seeded user will start with MyCharacterDataListStr set to "03_12_01,03_08_01". After choosing Area2's character and landing on 06_Home, the test should assert the string is exactly unchanged. That pins both that there is no duplicate and that the order is preserved.